If the connection to the Ocularis server drops after the very first successful connect, no lost-connection notification fires. It fires only after a drop that follows a reconnect. Also, a deliberate disconnect on quit can be treated as a dropped link, and reconnect attempts can leak the previous client. Lost-connection handling should behave the same no matter how the link was first established.

The ScheduleReconnect comment says OnLostConnection fires once per drop, gated by _wasConnected, which is cleared there and set again by a successful reconnect. The initial connect path sets nothing. It calls _client.Connect, then Handshake, then returns true. So a drop straight after startup probably sees _wasConnected false and stays silent. I'll set the flag right after Handshake succeeds, so a failed handshake still counts as never connected, and I'll fix the comment to match.

Two related problems sit in the same area. On quit, the code calls Channel.Disconnect while _channel_Closed is still subscribed. That can drive the closed handler into scheduling a reconnect during shutdown, so I'll unsubscribe before disconnecting. In the reconnect timer, _client is replaced with a new Client without disposing whatever is there. The comment assumes the old one was disposed when the link closed, but that needs checking, and disposing again if non-null is cheap; I should confirm Dispose tolerates a second call. Tests should check three things: a drop after the first connect raises OnLostConnection exactly once, repeated failed attempts don't raise it again, and quitting raises nothing.